Each place in the scene-building code that needs a sound effect player spells out the same half-dozen setup lines, for example the garage customization's "installing new part" sound. This is noisy and easy to get subtly wrong. Every sound player should be set up one consistent way.

In the garage customization builder I add a SoundPlayer to the customization object by hand. I set Channel to Sound, RootCatagory to Sound, SoundCatagory to Garage and GarageCatagory to InstallingNewPart, then switch off audio.playOnAwake. The garage door and the common UI effects repeat the same pattern, and the camera repeats it without a sound category. The derby mine code already has a small Sound(owner, category) helper that adds the player and sets the channel and the sound category. It is private to that builder, so I move it next to the sound manager setup and call it here. This replaces the block with one line that sets only the garage sub-category. I prefer this to a second copy of the helper.

The helper sets neither RootCatagory nor playOnAwake. I still need to confirm that SoundPlayer's defaults, or its validation, give the Sound root category and leave the audio silent on awake. If they don't, this is a behaviour change. The music player's explicit playOnAwake line and the counter's trailing .audio.playOnAwake call get the same treatment, so the same check covers them. A test should build the customization and confirm a single SoundPlayer with Channel Sound, SoundCatagory Garage and GarageCatagory InstallingNewPart, and that it does not play on awake.